When a key already has a macro bound to it and I remap that key to a different output in the key assignment dialog, the macro binding stays in place. The remap is lost and the macro keeps playing. Remapping a key should drop its macro binding so the new output is what the key actually does.

When a key is assigned a new output, the code works out whether the output is the key's own (type, scan code and bitmask all match). It then stores either -1 or the packed override in the device setting keyed by KeySettingPrefix plus the matrix index, and pushes through SaveAndPushAsync. For an own output on a connected card it also writes the mapping directly. Nothing here touches a macro bound to the same slot. The push probably writes macro bindings after the overrides, so the macro record lands on top of the new mapping and the binding stays in storage.

I'll check _macroBindingsBySlot for the matrix index and, when there is a binding, await UnbindKeyMacrosAsync for that slot before saving. I'm reusing the existing unbind path rather than clearing storage by hand, so the device and storage stay consistent. The null-conditional check covers the case where bindings haven't loaded yet. A test should bind a macro, remap the key to another physical key's output, wait for the slot to hold that key's type, scan code and bitmask, and assert that no key macro bindings remain stored.